Messages from the design side now carry enum values our contracts do not define. The end-cut fields can arrive with 2, meaning no connector/birds-mouth choice and no plumb/square choice, and the horizontal bracing type can arrive with 6, the effective TS150 bracing type. Reading such a message probably fails, or at best the value cannot be named. Existing values must keep their numbers and meaning.

Today the end-cut type enum stops at BIRDS_MOUTH_CUT = 1, SquareCutEnum stops at SQUARE_CUT = 1, and the bracing enum inside HorizontalBracingDetails stops at BRACED_AT_BEARING_POINT = 5. protobuf-net maps enums by their numeric wire value, and a value with no matching member most likely makes deserialization throw. That is the failure here. The peer schema has grown, and a "none" option at 2 for both end-cut enums and a new bracing value at 6 are now sent. The same drift shows up in other contracts as well, such as column usage, load types, code sets and member types. Those need the same treatment alongside this file.

I'll add the missing members with explicit ProtoEnum names and values that match the peer exactly: None = 2 in both end-cut enums and MEMBER_BRACING_TYPE_EFFECTIVE_TS150 = 6 for bracing. I could make the fields plain ints or map unknown values to a default. Either would hide the meaning and silently change data, so extending the typed enums is the better choice. No existing value may be renumbered or renamed.

A test should deserialize an EndCut carrying 2 in each enum field and a HorizontalBracingDetails carrying 6, then check that they resolve to the new members and serialize back to the same bytes. It should also check that 0, 1 and 1 through 5 still decode as before.